The EIP parameter right-pane view controller no longer builds, because the code it depends on has moved. The module base type now lives under the SolsaVel.Network namespace, not the old PLC-prefixed one. The EipParameterGroupType members it checks are now named Dlr and IpSetting. The controller still has to do what it does today. Only the DLR and IP-setting groups may be downloaded to the device. The IP-setting group links its address-method dropdown to the dependent items, and the DLR group links its ring-mode dropdown the same way. Other groups must not be affected.

Right now the abstract controller keeps a module base field typed through the PLC.Network.DeviceBase namespace. It compares group types against EipParameterGroupType.DlrSupervisor and EipParameterGroupType.IpAddress in three places. The first is CanDownloadToDevice, which returns true only for those two groups. The second is the tree-building loop, where a level-2 dropdown view model queues a deferred action that wires up the IP or DLR association. The third is the handler that reacts when a dropdown's value changes and calls SetIpAddressGroupUiAssociation or SetDlrUiAssociation.

The cause is outside this file. The network types are now reached through SolsaVel.Network, and the sibling files in this namespace are moving from PLC.* and bare Network.* qualifiers to fully qualified SolsaVel.* names. The enum members this controller uses now go by Dlr and IpSetting. The old identifiers no longer resolve, so this is a compile fix and carries no change in behaviour.

I plan to keep the fix minimal. I'll requalify the field type and rename each enum comparison to its matching new member. I considered adding a using directive and dropping the namespace qualifier, but the other files here spell out the full SolsaVel path. Matching that keeps things consistent and avoids ambiguity with any other Network namespace. I'll leave the four Chinese comments alone, since they describe the feature (IP address setting, DLR supervisors) and not the identifier. The XML summary on CanDownloadToDevice still talks about "DLR supervisor and IP address groups", and that stays accurate as prose.

The edge to watch is the mapping itself. DlrSupervisor must become Dlr and IpAddress must become IpSetting, in all three places, and never swapped. A swap would compile, but the DLR ring-mode handler would end up on the IP group and the other way round. The deferred action in the build loop captures the per-iteration view model and subItem. That capture has to stay exactly as it is.

Other files that still name the old enum members or PLC.* types will need the same treatment. The build will flag them, but I'll also search for DlrSupervisor and IpAddress as enum references so none hide in strings or reflection. A test should check that CanDownloadToDevice is true only for Dlr and IpSetting. It should also check that changing the address-method dropdown in an IpSetting group toggles its dependent items, and that changing ring mode in a Dlr group does the same, while dropdowns in other groups trigger neither association.